The city test that moves population, ends a turn and buys out population only prints values to the console. Because of that it never fails: a wrong population split, a refused move order, a stalled turn, a growth stock that ignores net growth, or a buy-out that takes the wrong amount, adds no worker or skips the cooldown would all still pass. The test should check each of these outcomes, and it should cover the refused buy-out when the empire has no money as well as the successful one. That way regressions in city growth and population buy-out are caught automatically.

Today the test founds a city and writes a line with population, food population, industry population and the growth stock. It then posts an OrderMovePopulation from food to industry and writes the ticket response. It ends the turn, pumping EngineLoop.Update for up to 5000 frames until the turn advances and the client state is GameClientState_Turn_Main, and writes the new population and growth. Finally it reads money, tries an OrderBuyOutPopulation with none, transfers 1000 into the treasury, buys again and writes the money, population and cooldown. Every check is a Console.WriteLine, so the test only passes or fails by crashing. That is the gap I need to close.

I am replacing each print with an assertion on the value it used to show. After FoundCity I expect population 1 and food population 1. After the move order I expect PostOrderResponse.Processed, food 0 and industry 1. For the turn I assert that game.Turn equals turn + 1. I can't know the exact growth figures up front, so before ending the turn I capture the current CityGrowthStock plus the "NetCityGrowth" property and assert that the stock equals that sum afterwards. This checks the relationship the simulation should hold and doesn't hard-code a number. If the turn loop runs out of its 5000 frames without advancing, the turn assertion fails with a clear message instead of silently printing a stale turn.

For the buy-out, I first assert the treasury holds 0. The order without money should come back as PreprocessHasFailed. I also assert that GetPopulationBuyOutCost(city) is positive, so the later money check can't pass trivially. I then transfer 100 rather than 1000. A smaller amount is enough as long as the cost fits within it, which I should confirm for a population-1 city. I also keep "100 minus cost" as the expected balance, so a float comparison there should be exact enough as long as the cost is a simple value. After the second order I expect Processed, money equal to 100 minus cost, population 2, and a cooldown of 3.

For the cooldown I read it with GetPropertyBaseValue on the empire rather than GetPropertyValue. The base value is what the order sets. The computed value could be altered by modifiers or by a simulation refresh that hasn't happened yet. The value 3 is my expectation of what the buy-out sets; I should confirm it against the order's processing.

Reading money needs TryGetResourceStockValue with an out parameter, and I need it twice, so I pull it into a small private static helper next to WaitFor. The helper also asserts that the lookup succeeds, so a missing resource fails loudly instead of returning 0 and happening to match the "no money" expectation. I also hoist the IEndTurnService lookup and the treasury lookup to the top, because they are now used in several places.

Edge cases: the first buy-out must fail specifically at preprocessing, and the assertion pins that response. Because population stays at 1 after the end of turn, the population 2 after the buy-out can only come from the buy-out. I assume the growth stock does not overflow into a new worker in one turn, which the growth equality would expose if wrong. EngineLoop.Reset stays at the end.